The UDP receive path treats a zero-length datagram as if the remote end had closed and runs the close handling. Empty datagrams are legal UDP messages and should reach consumers like any other. Separately, recovering from a connection-reset error currently ends up with two receives competing for one buffer.

In the receive callback, `EndReceiveFrom` returns a byte count. The code checks `bytesReceived <= 0` and queues `AsyncSocket_MessageDispatcherCallback_HandleRemoteClose`. That is stream thinking: over UDP, zero bytes just means an empty datagram arrived. I'll narrow the close branch to a negative count and let zero flow into the normal path. That path allocates `new byte[0]`, and `Buffer.BlockCopy` of zero bytes is harmless. Whatever consumes `data` downstream still needs a look to confirm it tolerates empty arrays.

In the `SocketException` handler for `ConnectionReset`, `CreateSocket(m_localEndpoint)` already starts a receive on the new socket. Execution then probably falls through to code after the try/catch that starts another receive. That second receive would share `m_receiveBuffer`, so I'll return right after `CreateSocket`. A test should send an empty datagram and expect a delivered empty payload with no close. It should also trigger a reset and check that only one receive is pending afterward.